Two integration tests have gaps. The update test writes the vendor's standing files (the batch and a config) into the FTP server's /varios folder itself. That duplicates what the FTP setup should own and fixes their contents inside the test. The table-transfer test restores two companies from the empty backup but never logs into them or builds their foreign keys. It also checks only one article's description, so a transfer that drops or mangles other rows or columns, or trips over related DAC lines, still passes. The transfer should be checked against realistic databases and compared in full both ways.

Right now Actualizacion_Publicada_Se_Instala writes servact7.bat and zenvavik.exe.config into Ftp & "/varios" before it runs the update. Its comment says these are laid on the FTP server "here". That ties the test to a particular content for files the vendor owns, and it duplicates whatever the FTP server's setup provides. I want the standing batch to come from how scripts/ftp.sh lays out the server. So I drop the two File.WriteAllText calls and rewrite the comment to point at that script. The comment will then name only servact7.bat. Whether the update still needs zenvavik.exe.config on /varios, and whether the script provides it, needs a look in the script and in the update code. If the update fetches it and the script doesn't lay it out, this test will fail.

Trasvase_De_Una_Tabla_A_Otra_Base_Y_De_Vuelta restores TRASORIGEN and TRASDESTINO from VACIASQL.bak outside the Try. It sets PRINEREX_EMPRESA to the origin and then compares only DESART of article 0003 after each leg. The restored bases are raw. Nobody has logged into them, so the foreign keys a real company gets are probably missing, and DAC lines referencing articles aren't constrained. A transfer that deletes and reinserts ART would pass here but could break on a real company, where dependent rows hold the keys. A single-column check also misses lost rows or mangled columns.

I'll move the restores inside the Try so the Finally cleanup runs even if a restore or setup step fails. After each restore I point PRINEREX_EMPRESA at that base, call Conecta_Empresa, and then Version8.Crea_Restricciones so the keys exist. I restore TRASDESTINO first and TRASORIGEN last. That way the environment variable ends on the origin, and the later Conecta_Empresa inside the U-ACERCADE form connects to the local company the transfer functions work from. I could instead set the variable again after the loop, but the ordering already does that and keeps the loop uniform.

For the comparison I'll replace Articulo with a Tabla helper. It selects every column of ART ordered by CODART and joins each row's ItemArray with "|", giving an array I can compare directly. After FUN-TRASLOCDES I assert the destination's table equals the origin's. After FUN-TRASDESLOC I assert the origin's table has a row starting with "0003|DE VUELTA" and that the two tables match again.

That prefix check assumes CODART and DESART are the first two columns of ART. It is worth confirming against the schema, or the assertion fails for the wrong reason. Ordering by CODART makes the arrays deterministic.

One edge case is values whose string form may differ between the two copies, such as timestamps or identity columns. If ART has such a column, full-row equality may need adjusting. Assert.Empty(Mensajes.Textos) stays, so the database check that ends the copy back must still say nothing, now with the constraints in place. What the test pins down is that both directions preserve the whole table and tolerate the foreign keys a logged-in company has.